Replaying a recorded tab selection on a TabControlAdv never catches a real change. After selecting the tab by its recorded index, replay overwrites that tab's name and caption with the recorded values. A tab that has moved or been renamed since recording still passes and the application under test is altered. Any replay error opens a message box that stalls unattended runs and reports no step. Keyboard tab switching is also recorded before the control has switched tabs. Replay should check the selected tab against the recording and report mismatches and errors as failed steps.

Right now the replay method for SelectPage sets SelectedIndex from the recorded index, then assigns the recorded tabName and tabText onto SelectedTab, focuses it, and reports a general status. The report uses SelectedTab.TabIndex, which is probably the tab-order property and not the page position, and it uses a Name and Text that were just overwritten. So the step can only pass, and it echoes back the arguments it was given. The catch block shows e.ToString() in a MessageBox, which blocks an unattended run and leaves no step in the report. The sibling group bar, group view, checkbox and date-picker replays have the same write-back or swallow-the-error habit, and I'm fixing those alongside this one.

The fix is to stop writing onto the control and compare instead. After setting SelectedIndex and focusing, I compute whether SelectedTab.Name equals tabName and SelectedTab.Text equals tabText. I report EVENTSTATUS_GENERAL when both match and EVENT_STATUS_FAILED otherwise, with SelectedIndex as the reported position. I could keep the write-back and add a separate verify step, but that would still mutate the application under test and would hide renames. Comparing in place is the smaller change and matches what the other controls now do. In the catch I report the step as failed with the raw index, tabName and tabText, because the tab may not be readable at that point. An index that Convert.ToInt32 rejects or that is out of range lands there too.

On the recording side, the listener subscribes to KeyDown. At that moment the control probably hasn't moved to the new tab yet, so the recorded tab is the old one. I'm switching the subscription to KeyUp and leaving the handler, tabCtrlAdv_KeyDown, as it is. ReleaseEventListener has to unsubscribe from KeyUp as well, or the handler stays attached. Delegate equality on the same method and target makes the removal work.

Tests should pin down several cases. Replaying against an unchanged tab passes and leaves Name and Text untouched. A renamed or reordered tab reports failed. An out-of-range or non-numeric index reports failed without a dialog. A keyboard tab switch records the tab that ends up selected.